The Book scene in the test host is still an empty placeholder: it has only a camera and a main object. The Book screen should work as it does in the game. Player characters and units are shown as pages of thumbnails, with arrows that hide at the first and last page. A thumbnail opens a detail view. The view shows the character's detail illustration in the player's chosen language, and its animation buttons drive the shown character. In test mode those buttons also play its attack and skill effects. The host data needs enough units for paging to show.

Today the data setup builds the player characters and an endless character. Only the endless character has skill fields copied onto its CharacterSet, taken from Skill(0). After the units are built, a separate loop registers "C##_Skill_obj" resources for 1 to CharacterCount. There are only seven units, picked from the numbers 9, 10, 11 and 21 to 24, with their attack types in a parallel array. Stages refer to units by their position in that short list. "Book" is registered with Placeholder, which makes a camera and an object tagged MainCS and nothing else.

The Book scene reads more than the battle does. It instantiates the character prefab itself and expects the skill effects, skill SE and their timings to sit on the prefab's CharacterSet. That is how test mode can spawn the attack effect on Attack and fire the Skill trigger with its effect on Damage. It also loads a per-character detail object, probably by a "C##_ZDetail" name, whose image list holds one sprite per language. For units it loads an animator controller as "Chara_##_Anim". None of this is registered now. With seven units the unit tab could never reach a second page of twelve thumbnails.

I will put this per-character work inside Character() rather than in more loops beside the existing one. In the player branch, the one that adds CPUSet and StoryAnim, I build Skill(number), copy every field onto the CharacterSet and register the skill object under its own name. The comment notes that the battle still loads it again from C##_Skill_obj. This copy now includes SSkill_SE, SSE_DispStart and SSE_DispEnd, which the endless copy left out before. The endless character goes through Character() with number 0, so it probably gets the same copy from Skill(0) without the special-case block. Only MaxHP = 9999 stays as its own line. The old registration loop goes away. The other branch registers the unit's RuntimeAnimatorController from art + "_animation". Every character, in either branch, gets a ZDetail prefab with one detail sprite per language.

The units become the numbers 9 through 28, which is twenty units. Attack type 2 covers 21 to 24. Otherwise n % 4 == 3 gives type 3 and the rest get type 1. This reproduces the old types: 9 and 10 are 1, 11 is 3, and 21 to 24 are 2. Each unit's index after the players is CharacterCount + n - 9, so the indices stay contiguous as before. Stages currently index Units by list position. With the larger list I want them to name units by number, so a small Unit(number) lookup returning Units[number - 9] keeps each stage's lineup the same as today. Stage03 keeps its reordered 10, 9, 11, 22, 24. One thing to watch is that an existing ZDetail or animator resource key probably should not be registered twice for the same number. Units and players use different numbers, so that seems fine.

Outside this file, "Book" gets registered with a real Book scene builder, and Placeholder goes away since nothing else uses it. The builder wires the CharaList with players followed by units plus their counts, the scroll, the page label, the arrows, the tabs, the back button and the detail view with its stand, attack, damage, win, lose and close buttons.

Tests should pin down these behaviours. Players fit on one page, with both arrows hidden. Units show 1 / 2 with twelve thumbnails, then 2 / 2 with eight. Switching tabs resets the page. A player thumbnail shows the CN detail sprite when Chinese is chosen, and win and lose appear for players only. A unit shows its chara##_animation controller. The animation buttons set the expected bools and triggers, and test mode spawns chara01_attack and chara01_skill. Close removes the shown character, and back returns to the menu.